When a player leaves the enemy-player selection menu with an "insufficient coins" alert subscription still in place, that handler stays attached to the static dialog event after the menu is destroyed. A later confirm then reaches a dead menu. Menus that are closed should stop answering alert confirms, so that only the live menu reacts.

Today, on a failed purchase, SelectEnemyPlayerScript removes its AlertDialogConfirmButtonClicked handler from InsufficientAmountDialogListener's static event and then adds it again. The handler unsubscribes itself only when the confirm button is pressed. That covers a repeated failed purchase or a confirmed dialog. It does not cover leaving the menu, for example via Back, while the subscription is still live. The event is static, so it keeps a reference to the destroyed MonoBehaviour, and the next confirm calls into it.

Unity calls OnDestroy when the menu goes away, so that is the natural place to unsubscribe as well. Removing a handler that is not attached does nothing, so this is harmless when nothing was subscribed. I also update the comment so it names both exit paths.

A sibling menu subscribed to AlertDialogManager has the same gap and gets the same fix. A test should leave a menu by Back with a handler pending, open a fresh instance, trigger and confirm the dialog, and check that only the new menu acts.